Saving input lines as a template ("Mentés sablonként") with more than thirty lines writes entries past the thirtieth into AMTweaker.ini. These are never loaded back or cleared, so they linger across saves. Only the first thirty should be kept, and saving again should fully replace the previous template.

When the template is saved, each non-empty trimmed line goes into hashlist under historyName plus a running counter n. The counter only advances on lines that are written, so blank lines leave no gaps. The step that removes the old entries only covers 0 to 29, and so does the load. A thirty-first line therefore becomes a thirtieth-index key that nothing ever removes or reads. I could widen the removal and the load to any count, but the registry history has the same 00 to 29 convention. So I cap both writers at n<30, which keeps the rule the same everywhere. Lines past the cap are dropped silently.

The test extends the existing template test. It fills the list with thirty-one lines and saves twice, which checks both the cap and the replacement. It then asserts that the ini file has exactly 32 lines and contains ADRC29=s29, so the thirtieth entry survives. I use that count as the fixed size of a thirty-line template, and a stray extra key or a duplicate from the second save would break it.